The geometry wizard has no end-to-end test. Nothing checks that importing the proposed building from its TBD and then running the wizard actually produces the baseline TBDs for all four orientations. Under Mono there is also a real fault: once the wizard finishes its run it should close, but it stays open. I want the wizard to close reliably after a run on every platform. I also want a test that drives the real forms from import through to run and confirms that each of the four baseline TBD files exists, named as the application names them.

Right now `JobTests` exercises frmMain's jobs through the harness, which calls a handler while a timer answers any window that opens. The geometry wizard is different from the jobs already covered because it reads the project from the program's own `My.Forms.frmMain`, not from whatever frmMain the test creates. A test has to drive that default instance. I'll add a harness helper that reaches `My.Forms` by reflection, and another that creates a new project there holding the proposed TBD. At the end of `btnRun_Click` the wizard clears `lstOutput` and calls `Me.Close()`. The form is disabled at that point, and Mono ignores Close on a disabled form, so the wizard stays open. Setting `Me.Enabled = True` just before the close fixes that.

The test answers the wizard through the `respond` callback and tracks progress in a small stage counter. At stage 0 it posts `PerformNext` with `BeginInvoke`, so the TBD page imports the building outside the timer tick. At stage 1, once the form is enabled again (which means the import has finished), it does four things: it points the building's `TCDPath` at a climate-zone-4 table built with `MakeTcd`, it gives "Window-pane" a vertical-glazing component type, it jumps to the last page, and it posts `btnRun_Click` by reflection. Going straight to the last page avoids clicking through every page one at a time.

This needs a few other changes. The harness's `Run` becomes `Drive`, probably because a name that generic is likely to clash as more tests call it, so the existing calls need renaming too. The assembly-level `CollectionBehavior(DisableTestParallelization:=True)` comes out of this class file. The test still depends on that setting, because it shares `My.Forms.frmMain` and uses timers, so I need to confirm the setting is declared exactly once somewhere else in the test assembly.

The test should pin three things. The stage counter must reach 2, which proves both the import and the run happened. Each of `Baseline0Files`, `Baseline90Files`, `Baseline180Files` and `Baseline270Files` must hold exactly one entry whose file exists. The 180 entry must be named "proposedBaseline_180.tbd". At the end the test closes the project and disposes the form.